When a sales receipt from QuickBooks contains more than one line group, the parsed result loses group lines. The lines of each group are written over the lines of the group before it, so only the last group's lines survive intact. A receipt whose groups hold more lines than the receipt has direct child elements can also fail with an out-of-range error. All group lines of a receipt should come through, in order and without overwriting, however many groups or lines there are. Exports and reports built from these receipts currently under-report grouped items.

Today each receipt gets a fresh SalesReceiptList, and every per-line array is sized to outerNode.ChildNodes.Count. The comment justifies this: every plain line and every group is a direct child, so the receipt-level counters can never pass that count. The GroupLine* arrays (GroupLineAmount, GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM, GroupLineItemFullName, GroupLineSalesTaxCodeFullName, GroupLineOverrideUOM, GroupLineRate, GroupLineServiceDate) get the same size. Inside the branch that handles a SalesReceiptLineGroupRet child, a local noOfSprLineloops is declared and set to zero, so the index for lines inside a group restarts for every group.

That reset is the cause of the lost data. The GroupLine* arrays are flat and belong to the whole receipt, not to one group. With two groups, the first line of the second group lands in slot 0 again and replaces the first line of the first group. The sizing argument from the comment also does not hold for these arrays. Lines nested in a group are grandchildren of the receipt, not children, so their number is not bounded by the receipt's child count. A receipt with a short header and one large group can overflow the array.

My fix has two parts. First, I move noOfSprLineloops up to the receipt level, next to noOfSalesReceiptloops and noOfSalesReceiptGrouploops. It starts at zero for each receipt and carries on from one group to the next, so the GroupLine* arrays are indexed by a line's position across all the groups of the receipt. Second, I size those arrays with a groupLineSize: the larger of outerNode.ChildNodes.Count and the number of nodes matched by the relative path SalesReceiptLineGroupRet/SalesReceiptLineRet. That path counts exactly the lines nested directly in the receipt's groups, which is the largest value the carried-over index can reach. Taking the maximum with the child count means the arrays never get shorter than they are now, so anything that reads them by the old length keeps working.

The alternative the code suggests is per-group storage, for example arrays of arrays keyed by the group index. That would change the shape of SalesReceiptList and every consumer of it. Another option is to keep the reset and offset writes by a running total, but that is the same as a counter that simply keeps going. A single running index over flat arrays fixes the overwrite without any change to the data model. I update the comments above the allocation and inside the group branch so they describe the new indexing and sizing.

For edge cases: a receipt with no groups gives a match count of zero, so the size falls back to the child count. An empty group contributes nothing and does not advance the index. GroupLineTxnLineID is allocated twice in the block; that is harmless, and both allocations now use the new size. The sibling parsers in other files have the same pattern and get the same treatment with their own counter names. I still need to check any remaining parsers of sales receipts, and any code that maps group lines back to their group by position. That mapping probably assumed the old per-group indexing.

A test should parse a receipt with two groups of several lines each and assert that every group line appears once, in document order, in each GroupLine* array. It should parse a receipt whose group lines outnumber its direct children and assert that nothing is thrown and nothing is lost. It should also check that a receipt without groups produces the same arrays as before, and that the index starts at zero again on the next receipt.